When the red bomber enemy goes off, its shockwave particles are meant to spread in an even ring around each node. Instead they bunch up irregularly. The burst should form an even circle of directions around the blast point, so the explosion reads clearly.

The shockwave loop runs 20 times. Each step computes an angle as j/20 of 360, which is a value in degrees, and passes it straight to Mathf.Sin and Mathf.Cos. Those functions take radians, so each step jumps by 18 radians rather than 18 degrees. The resulting directions land in a scattered, uneven set instead of an evenly spaced ring. The fix is to convert the value to radians by multiplying by Mathf.Deg2Rad before using it. I could instead write the step as j/20 times 2π, as the projectile burst code already does with stepRad. Keeping the degree form and converting is the smallest and most readable edit, and it matches how I'm fixing the yaw conversion in the projectile burst.

The rest of the loop stays as it is: the 0.25 y component, the offset and velocity scaling, and the emission at both m_nodes[0] and m_nodes[1]. Because j stops at 19, the last direction falls one step short of a full turn, so no direction is repeated. A test should check that the 20 angle vectors have evenly spaced headings in the XZ plane and together cover the full circle.